Three script-language bugs need fixing. A parenthesised group inside a call's argument list, such as print((1 + 2) * 3, ...) or g((1 + 2)), is misparsed as a call. An anonymous function assigned to a variable or a member breaks the statement and the function declarations after it. Triple-quoted strings with unknown backslash escapes like "C:\data" don't come out literally. Scripts hit all three, so each should work and have a regression test.

In the evaluator, at phase 0 of a parenthesis, a group is told apart from a call by checking vs.Count == 0. That holds only when the whole value stack is empty. Inside a call's arguments, the outer frame already has values on the stack, so an inner "(1 + 2)" is taken as a call on whatever came before it. The question is really whether a value was pushed in the current frame, so I compare against scts.vsc, the frame's starting stack depth. The unescape loop has a related bug. Its default branch continues without moving posn, so the next IndexOf lands on the same backslash again. I keep the backslash and the next character as written, then advance by two.

The statement splitter treats every 'u' token as a new-statement start. That cuts `var f = function (x) {...}` in the middle. Only a 'u' at the start position pi should start a statement. The tests should cover nested groups as call arguments, calls nested inside calls, anonymous functions assigned to both variables and members followed by declared functions, and the escapes \d (kept) and \t (translated) in triple-quoted strings.